The Paint method of the custom shape button is hard to follow because two of its locals have meaningless names, TMPM1 and TMPM2. One holds the bevel passed to the shape drawing routine and the other holds the brush. A reader has to trace each assignment to learn what they are and who owns them, and that matters because only some of them must be freed. Please give these locals descriptive names, including in the comments that mention them, so the paint path can be read and maintained safely. Painting behaviour must stay exactly the same.

Paint declares TMPM1 as a TLMDSimpleBevel and TMPM2 as a TBrush. Both are passed straight into ZALNETORShapeDraw as its bevel and brush arguments. In the sbmButton branch, TMPM2 is always created as a fresh TBrush and always freed in the finally block. Its colour is picked from FColors according to FState. TMPM1 is either a new bevel copied from Shape.Bevel, with its style set to sbInset or sbOffset depending on the state, when Style is sbs3D, or it is Shape.Bevel itself. The other branch works the same way for the bevel. There, TMPM2 starts as null and is created only when fillStyle is below sfBitmap. It is freed in the finally block only if it is not null, and the sfBrush and gradient paths use shape.Brush instead.

This is a naming problem, not a logic problem. The ownership rules are subtle. The bevel is freed only under sbs3D because otherwise it aliases the shared Shape.Bevel, and the brush may be null in the second branch. A name like TMPM1 tells the reader none of that. An existing comment even has to explain that "TMPM1 is a temporary bevel". I will rename them tempBevel and tempBrush. That states what each object is, and the "temp" prefix hints that the method may own it. The other locals, TMP, TMPBmp, DepthR_ and ShDepth, stay as they are to keep the scope small. The same readability pass renames cryptic identifiers elsewhere, such as zk and zl in the bevel painter and tmpss1 and tmpss2 in the technical line. So this matches the direction of the codebase.

The code itself suggests a bigger cleanup. I could add an explicit ownership flag in place of the repeated Style == sbs3D test before freeing, or split the two modes into separate helpers. Both would change control flow in a method that already has careful try/finally handling and a restore of FShadowDepth from ShDepth after the finally block. I want this to be a pure rename that can be reviewed at a glance. Any restructuring can come later as its own change, where a behaviour difference would be noticed.

The edge cases are about not disturbing anything. Every read, write, null check and Free call must be renamed consistently, in both the button-mode and the non-button-mode branches. Both finally blocks have to keep their exact conditions: the sbs3D guard around the bevel's Free, and the null check around the brush's Free in the second branch. The unconditional Free of the brush in the first branch must stay as it is. No other local or field can be named tempBevel or tempBrush, or the rename would shadow or collide with it. That still needs a quick check of the class and its base classes.

Besides the code, the comment in the sbs3D block of the button branch refers to TMPM1 by name, so it must be updated too or it will describe a variable that no longer exists. The comment about FShadowDepth being lowered and restored mentions no renamed identifier and can stay. These are private locals, so no callers or other files should depend on the names.

For tests, the compiler is the main guard here, since a missed reference will not build. Beyond that, a rendering check would pin the behaviour. It should paint the button in sbmButton mode and in the other mode, under sbs3D and under a non-3D style, and across the up, down, mouse-over, option-set and disabled states, then compare the output with what the current code produces. It should also confirm that painting repeatedly does not leak or double-free the bevel or brush, especially in the non-3D case where the bevel is the shared Shape.Bevel.